The layout test that checks each visible child stays inside its parent control uses one-letter locals, `r` and `c`, for the child's and parent's rectangles. This makes the assertion hard to read at a glance. Give them descriptive names so the containment check reads clearly, with behaviour unchanged.

Inside the loop over `control.Children.Where(p => p.Visible)`, the test takes `part.Position` into `r` and `control.Position` into `c`. It then asserts that the child's x, xMax, y and yMax all fall within the parent's edges, allowing 0.01f of slack, and labels any failure with `control.UniqueName + "/" + part.UniqueName`. The logic is fine. The single letters just force the reader to keep track of which rectangle is which. Nearby tests are probably getting the same treatment, such as `p` becoming `taking` in the Taking tests, so this is one part of a broader readability pass.

I'll rename `r` to `rect` and `c` to `bounds`, because the parent's position acts as the bounding box. Every comparison, the 0.01f tolerance and the failure message stay exactly as they are. The lambda's `p` is short-lived, so it can stay. No new test is needed. The existing test should pass exactly as it did before.